The kit subtotal (PrecoSub) on a service request comes out inflated. When a request has several kit parts and kit services, the subtotal grows with how many part and service lines exist rather than reflecting the kit's own price. Users then see a kit subtotal that doesn't match the kit. It should show the kit's value, with labour adjusted by the manufacturer and network percentages where those are set.

Separately, the comments around kit pricing say a null oficina makes the code throw. They should describe what actually happens when no oficina is supplied.

The kit query builds PrecoSub from the kit item prices in PKI. When the labour percentages are present, it takes the combined parts and services price minus the services share scaled by PER_MONTADORA_MO plus PER_REDE_MO over 100. When that expression is null, it falls back to the plain PRECO_PECAS plus PRECO_SERVICOS. Both branches are SUMs.

The FROM clause starts at OFI_SOLICITACAO and left-joins OFI_PECA_SOLICITADA and OFI_SERVICO_SOLICITADO, each filtered to KIT > 0, on the same request keys. Those two joins are independent of each other, so each requested part pairs with each requested service. Any kit-level PKI value is then repeated across that product. Summing it multiplies the kit price by the number of combined rows, which is the inflation users see.

I could restructure the query so parts and services are aggregated in separate subqueries before the join. That is a much larger rewrite of a long statement, and PrecoKit has its own summing logic I don't want to disturb here. Swapping SUM for MAX in both the main expression and the coalesce fallback is enough to read the repeated kit value once. The trade-off is real: if PKI legitimately held several distinct rows per kit that should add up, MAX would under-report. So I still need to check how PKI is joined and at what grain before relying on this. The null handling should behave as before, since MAX, like SUM, ignores nulls and returns null only when every value is null. That keeps the coalesce fallback meaningful.

On the comments, the doc on ObterSelKitDados and the notes at both CalcularPrecoKit call sites claim a null oficina throws or must be avoided. The selection path's own comment also says oficina defaults to null. The intended behaviour is that with no oficina the parts keep their stored ValUnitario, and price refresh happens only when atualizarPreco is true and oficina is non-null. I'll reword the comments to say that. Before trusting the wording, I still need to confirm that CalcularPrecoKit and the part loop in ObterSelKitDados really skip the lookup when oficina is null. If they don't, the wording would be false and the guard has to be added.

A test should cover a request with at least two kit parts and two kit services. It should assert that PrecoSub equals the single kit value, both with labour percentages set and with them null so the fallback is used. A second test should call the kit pricing path with a null oficina and assert that it doesn't throw and that the stored part prices are unchanged.